Several identifiers in the approval workflow code are misspelled or misleading, for example `IsElementExsist`, `isProcces`, `changeIteractor`, and a JSON variable called `jsonDecompose`. These slow down anyone reading or searching the code. Rename them to accurate, correctly spelled names without changing any behaviour.

In the workflow class, `SaveWorkflow` serializes the `Workflow` to JSON and passes the string to `SaveWorkflowByString`. The local holding that string is named `jsonDecompose`, which suggests some decomposition that never happens, so I'll call it `config`. The private helper `IsElementExsist(Guid bpmId)` runs a Select on `Id`. It is misspelled, and its caller in the conversion loop uses it to skip rows whose BpmId already exists. I'll rename it to `IsElementExist` and update that call site so conversion still adds no duplicates. Because the method is private, the in-class caller is probably the only reference, but that is worth a quick search.

The same cleanup covers other files. `isProcces` becomes `isProcess` in `CreateParentActivity` and `CreateRouteActivity`, including both `!isProcess` save checks. The others are `temp` to `templateName` in the `Activity` constructor, `changeIteractor` to `isWorkDayFound`, `firstInGroup` to `dto`, `initiator` to `substituted`, and the select to `contactsSelect`. I need to confirm no caller passes `temp` or `isProcces` as a named argument. No new test is required. The existing tests should simply keep passing, especially the one checking that converting the same block twice inserts nothing new.